The lambdas that sort school offers in NicknameGenerator use a parameter called `ch`, which reads like a leftover from some other context and says nothing about what is being sorted. Readers have to stop and check the type. The lambda parameters should clearly name the school offer they stand for.

Two sorts in NicknameGenerator run over offersWithPoints, a sequence of IXDATOR.Libraries.SchoolOffer. One orders by School.Prestige to build currentFavSchoolList. The other orders by RctPts to build currentPointsList. Both use a lambda parameter named `ch`, and it is unclear what that abbreviation means. Each element is a school offer, so I am renaming the parameter to `offer` in both lambdas. That way the key expressions read as `offer.School.Prestige` and `offer.RctPts`. I am not switching to explicit type annotations or method-group helpers, because the element type is already plain from the declared List type. A short descriptive name is the least intrusive fix.

This is a pure rename inside lambda scope. Sort keys, descending order and the stability that the nearby comments rely on all stay the same, and so does the later indexing at [0] and [1]. Nothing outside these lambdas refers to the parameter, so no other code has to change. Existing tests of the school pick and the team cheer should pass unchanged, and no new test is needed beyond confirming that the build succeeds.